Reading GPS values from a RawImage through the GPS extension methods keeps that image alive indefinitely, even after it is disposed and dropped. Long-running processes that handle many images leak memory this way. Images read once should still be collectable, and a test should prove it.

The GPS extensions cache the XMP packet per image in a static Dictionary<RawImage, string> named xmlCache. LoadXml reads the XmpPacket tag on the first call for an image and stores the result, including null. The dictionary holds a strong reference to every RawImage it has seen, so a call such as GpsLatitude roots that image for the life of the process. Disposing the image does not help, because nothing ever removes the entry. I could add eviction on dispose, but RawImage would then need to know about the extension's cache. Switching to a ConditionalWeakTable keeps the per-image caching, null results included, and drops the entry when its image is collected. TryGetValue with AddOrUpdate replaces ContainsKey and the indexer.

In the test, I create the image in a separate NoInlining method. That method reads the latitude, disposes the image and returns only a WeakReference, so no local in the test keeps the image alive. The test then runs GC.Collect, waits for finalizers, collects again and asserts that the reference is no longer alive.